The manufacturing order screen should switch to the Finished or Closed layout when the status combo is set to "FI" or "CL". Today that branch hands the status update a `form` rather than the screen the event came from, so the right screen may not be updated.

In this handler the status combo, item "9", is read from `itemEvent.CurrentForm`. For "FI" it then calls `ManufacturingOrder.UISetFormByStatus` with `ManufacturingOrderStatus.Finished`, and for "CL" with `ManufacturingOrderStatus.Closed`. Both calls pass a variable named `form`, not the form the combo was read from. That name is probably either not declared at this point in the handler or bound to some other form. In both cases the status layout does not land on the screen the user is editing. The fix is to pass `itemEvent.CurrentForm` to both calls, the same object the combo came from. I could declare a local `form` instead, but that adds nothing and risks pointing at the wrong instance again.

The final else branch handles every other combo value, and I leave it alone. The nearby build fixes elsewhere still need a look. A test should set the combo to "FI" and to "CL" on an open order and check that the current form shows each status's layout.